Several KPI stored procedures in this migration produce wrong numbers. Inactive user_kpis rows still feed the per-user rollup. A missing 'Closed' status or a missing site category silently stops processing for the rest of the users or sites. The incident-category employee ratings can go above 5. Closed-task and FIR counts are inflated by duplicate join rows. The FIR count accepts releases logged before submit. The User/PSSR task count ignores each task's own category. The hospital-treatment pattern never behaves as a word boundary. Ratings should be bounded, counts should be per entity, and every user and site should be evaluated.

I'll start with the loop-termination problems, since they silently skip work. Every cursor routine shares one done flag set by a CONTINUE HANDLER FOR NOT FOUND. In sp_employeekpi_tasks, the 'Closed' id is read with SELECT INTO before OPEN cur. When the organisation has no such status, done is already true, so the first fetch check ends the loop and no row is updated. The fix is to reset done to FALSE right after that lookup and before the cursor opens. The users are still processed, and their closed counts will simply find nothing.

The same flag causes trouble in the per-site incident-management routines: first aid, fire/other, lost time and hospital treatment. A site with no matching category leaves the variable holding the previous site's id, or the starting value, and sets done, so the loop stops after that site. The existing IS NULL branch only fires when the lookup actually returns a NULL id. I'd rather not restructure the lookups. Instead, right after each category SELECT INTO, I'll check done: if it is set, I clear it and null the category id. That routes the site through the IS NULL branch, so it counts 0 and the loop moves on. The fetch is probably checked before this point, so this doesn't mask the real end of the cursor, but I'll confirm the order in each body.

Next are the counting bugs caused by joins that multiply rows. The audit closed-on-time count uses COUNT(*) over tasks joined to task_status_users, so every qualifying status row adds one. Switching to COUNT(DISTINCT t.id) counts each task once. The FIR routine joins submit and release entries and counts with COUNT(*), so each qualifying pairing adds one. It also accepts negative TIMESTAMPDIFF values, because the only bound is <= 8. I'll count DISTINCT i.id and require su_fir.created_on >= su_submit.created_on. The User/PSSR routine joins task_categories only on organisation, so the category acts as an existence check. I'll add tc.id = t.category_id to both the closed count and the 'Percentage' base so they stay consistent.

The rating and filter fixes are small. In the incidents_category123 and category45 employee procedures, achieved_rating is (total_incidents / temp_expected_numbers) * 5 with no cap, unlike the other employee KPIs. I'll wrap it in LEAST(..., 5) and leave the 0 branch for a NULL or zero expectation unchanged. The user_kpi_rating rollup filters masters and configs by status but not user_kpis, so inactive rows still feed the average. I'll add uk.status = 1 to that join.

The hospital-treatment REGEXP ends in 2\b inside a C# verbatim string, so MySQL receives a single backslash in a string literal. The string parser turns that \b into a backspace character before the regex engine sees it, so the pattern never gets a word boundary. Doubling it to \\b in the verbatim string makes MySQL's literal produce \b for the regex. Then a value of 2 matches and 21 does not. Each of these procedures carries an explanatory comment that describes the old behaviour, including the uncapped examples, the carry-over, the pairing counts and the uncertain regex. All of those need rewriting so they match what the procedures now do.

Tests should check the following:
- An organisation without a 'Closed' status still updates every user's task rating.
- A site lacking an Injury or Fire category gets 0, and later sites are still rated.
- 6 incidents against an expected 2 stores 5.
- A task with two qualifying status rows counts once.
- An incident with several submit/release pairs counts once.
- A release before submit is excluded.
- A task in a non-User, non-PSSR category is excluded from both counts.
- An inactive user_kpis row doesn't affect the average.
- A Treatment Of Injury value of 2 matches while 21 doesn't.